The interop layer carries initialization helpers that nothing appears to use: half-pi, radians-to-degrees and degrees-to-radians setups for two constant groups. The feedback-loop wrapper also exposes a native-pointer constructor and a goal-reached call that appear equally unused. This dead code should go so the layer is easier to maintain. Managed-to-native string conversion must keep behaving exactly as it does now.

ToNativeString copies the managed string into an ANSI buffer with Marshal.StringToHGlobalAnsi, hands it to fwr, and then frees the buffer. It names Marshal unqualified. I want to spell out System.Runtime.InteropServices.Marshal in full at both call sites. The file then no longer depends on an import for that name, and it can't clash with any other Marshal the project might bring in. I prefer this to adding an alias because it keeps the fix local to the one helper, and the allocate, call and free sequence stays identical. InitHalfPi2 sets crl to crs / 2.0, InitRadToDeg2 sets crt to 180.0 / crs, InitHalfPi3 sets doy to dpf / 2.0, and InitDegToRad3 sets dpe to dpf / 180.0. I'll drop these helpers and keep the neighbouring ones (InitDegToRad2, InitTwoPiAlias3).

Before deleting, I need to search the whole project for callers of these four methods and for the wrapper's GoalReached and native-pointer constructor, including any reflection or generated call sites. I also need to confirm whether anything still reads crl, crt, doy or dpe. If something does and no other path sets them, those fields would stay at their default value. The doc comment on InitDegToRad2 still mentions crt from InitRadToDeg2, so it needs a look. A test should pin down that the project builds and that ToNativeString still delivers the text to fwr.